Three path builders in the meshing module (GenPathRectangleXY, PathFromCylinderCut and PathFromArcUsingUnitInterval) fill their results through the function's own name, VB6-style: sizing it with ReDim and writing elements and fields through it. Under VB.NET this form does not reliably act as the function's return array, so these helpers probably fail to build or do not hand back the filled points. They should build cleanly and return a fully populated, 1-based array of sGMPoint. Their signatures, point counts and the coordinates they compute must stay as they are.

All three functions allocate their output with ReDim on the function name and then assign into it. GenPathRectangleXY writes whole points, for example GenPathRectangleXY(j) = p1(i). The other two write single fields, for example PathFromArcUsingUnitInterval(i).Model.X = inRx * Cos(angle). None of them has an explicit Return. Each relies on the implicit return variable carrying the array.

In VB.NET, the function name followed by parentheses inside its own body is probably read as a recursive call, not as an index into that variable. Each of these functions takes four or five parameters, so a one-argument call cannot resolve. Assigning to .Model.X of a value returned from a call also has no target, because sGMPoint appears to be a structure. The result is a likely compile error, or at best code that does not do what it says.

My fix is to declare a local array r() As sGMPoint in each function. I size it exactly as before: ReDim r(NSegs) for the rectangle and ReDim r(ndiv) for the two curves. I fill it with the same loops and finish with Return r. I considered returning the sGMPoints list structure, which keeps the same 1-based convention, but callers expect sGMPoint(). The smallest correct change is to keep the signatures and only change how the array is built and returned.

Index 0 stays unused, and the 1-based layout must survive. The rectangle keeps its point count of 2 * (n1 - 1 + (n2 - 1)) + 1. Its last loop still runs to n2 to close the path. In PathFromArcUsingUnitInterval, if inDiv has an upper bound of 0, r has one element and the loop over 1 To ndiv does nothing. That case should still return a valid one-element array rather than Nothing. In the two curve builders only Model.X and Model.Y are written, so Model.Z keeps its default, as the comments state. Because r is a real local array, field writes such as r(i).Model.X now stick. Other functions in this module that use the same function-name-as-array form still need a look.

A test should check the following:
- GenPathRectangleXY with inDivW = 4 and inDivH = 2 returns an array with upper bound 13, as the comment's example says, with every slot from 1 to 13 set, and its last point equal to its start corner, which closes the loop.
- PathFromArcUsingUnitInterval returns Model.X = inRx * Cos and Model.Y = inRy * Sin of the interpolated angle.
- PathFromCylinderCut, in the commented example (inR = 50, inAngle = 45, at 180 degrees), gives Model.X of 100.
- In every case the returned array is non-empty and Model.Z is left at its default.